Creating the MDG profile from a diagram produces a file Enterprise Architect does not read correctly. The tag names written for role classes and for associations have no closing bracket, so they look like "MyProfile::Child(UML::Class" instead of following the "UML::Aggregation(UML::Aggregation)" pattern the template uses. Element names with umlauts, such as "Stößel", also come out garbled in the saved profile. The profile should have well-formed tag names, and names with non-ASCII characters should survive intact, so that profiles for German-language models work.

The profile is built as an XmlDocument named `construct`. For each role class child and each association child it adds a Tag whose name is `profileName + "::" + child.Name.Value + "(UML::Class"` or `"(UML::Association"`. The closing bracket is missing, and the comments even say the pattern only matches "up to the closing bracket". The fix is to add the ")" and update both comments. The association comment also points to "line 173", which will go stale, so I will describe it as the same pattern as the role class tags.

The umlaut problem comes from the post-processing step. After `construct.Save` writes the file, the code reads it back with `File.ReadAllText`, rewrites " dt=" to " dt:dt=", and writes it again with `File.WriteAllText`, with no encoding on either call. Those overloads assume UTF-8. The saved bytes are probably in the encoding the document's declaration names, which I take to be windows-1252; I should confirm that against the template. If so, reading as UTF-8 turns "ö" and "ß" into replacement characters, and writing as UTF-8 then leaves the file out of step with its own declaration. The smallest correction is to pass `Encoding.GetEncoding("windows-1252")` on both the read and the write, so the round trip preserves every byte outside the replaced text. An alternative is to do the dt rewrite before saving so there is no second pass, but the replacement is plain text over attribute syntax, and I would rather not change that behaviour here.

A test should load the written profile through a stream, so the declared encoding is honoured rather than assumed. It should create a class named "Stößel" and assert there is a Tag named exactly "MyProfile::Stößel(UML::Class)", which pins both the bracket and the characters. Together with the change that lets a cancelled image dialog skip the image, that test can cancel the image and also check that no Image element or DataRow is written for it.